The sprite round-trip test only saves to a bare temp file name and loads it straight back. That leaves several sprite behaviours unchecked. These include: saving into a folder with a dot in its name, loading a file whose extension is upper case, reusing rotated images, and saving and loading a costume on its own. Copies of limbs, frame data and draw data should be independent of their source, and drawing should work when the master is listed first in a draw sequence. These need regression coverage so file handling and copying mistakes surface in tests instead of in user projects.

Today the save/load test builds a sprite with a master limb, a second master-named limb, an arm and a leg, plus two animations. It saves to a file named "trial" plus a GUID directly in the temp directory, loads it back, deletes the file, and checks limb names, hinge masters and frame counts. Every path it uses has no dot except the one the saver adds. Nothing shows whether the saver works out the extension from the file name or from the whole path. Nothing shows whether loading cares about the case of ".sp6" either. A folder like "x.d" with a file "trial" is exactly where extension handling goes wrong, so I move the save into such a folder. I assert that the returned path is the folder joined with "trial.sp6". Then I copy the file to "TRIAL2.SP6" and load that copy.

The loaded sprite is a good place to pin two more things. First, asking the arm limb (index 2) for its image at the same angle twice should return the same object, so a rotation is built once and kept. Second, saving the default costume alone with Save_CostumeInfo and reading it back with Load_CostumeInfo should give the same four limb names. None of those limbs should be the very objects in the sprite's own costume. I delete the whole folder recursively before the closing assertions, so cleanup does not depend on them passing.

The rest goes in a new test, since it is about copying and drawing, not files. For a limb, Copy should carry over the named image sets, Opacity and ColorFilter. Swapping the "sleeve" images on the copy for a 2×2 bitmap must leave the original's 6×6 sleeve alone. That is what tells a deep copy of the image lists apart from a shared reference. For frame limb data, I take a copy while ImageList_Index_Override(1) is in effect. The copy should report 1. After its own reset it should fall back to the stored 0, not to an index that was baked in while the override was active. I reset the original afterwards so it does not leak into the drawing check. For classDrawData, assigning a new bitmap on a copy must not change the original's bitmap width.

Creating a limb from a name alone with classSprite_Limb.New should attach it to the sprite's default costume. Renaming it to "knee" should let the costume's binary tree find it under the new name. I expect its intMyIndex to be 1, right after the master.

The drawing case is the subtle one. I set the frame's draw sequence to master, arm, then -1, and drive a classSpriteData at the sprite and animation. The arm hangs off the master with a slave contact magnitude of 20, so its draw centre should come out at (20, 0). I fill the arm's bitmap red with one white corner pixel. The pixel at the arm's centre, shifted by the frame's top-left, should then be red. This shows the limb was both placed and painted even though the master comes first in the list.

This is test-only work. Whether each expectation already holds in the library probably still needs a look. Any that fail point at the sprite code that should be fixed, and the tests should stay as written.